The AutoFill V2 refinement pass can keep searching for replacement options long after its time budget has run out, so large campaigns stall. Once the refinement time budget is spent, the search should wind down promptly and keep the result it already has.

GetRefinementReplacementOptions currently calls execution?.Checkpoint() and then filters allCandidates by channel, date and the other conditions. It returns every matching option no matter how long refinement has been running. The refinement loops call it for each removal they try, so they go on indefinitely on big inputs even though refinementStopwatch and refinementBudget exist. I check Elapsed against the budget at this single entry point and return an empty list once the budget is reached, using >=. With no options offered, the callers' loops run out on their own. This avoids threading budget checks through every loop. I keep the Checkpoint call first so cancellation still works.

One edge case still needs a look: each caller has to treat an empty list as "no swap" and keep its current assignment rather than dropping it. A test should use a zero or already-elapsed budget and confirm that refinement returns the pre-refinement assignments unchanged.